The serializer cache in the configuration element code is a two-level lookup, by type and then by root name. Each miss for a new type also creates and stores an inner dictionary. The nesting is extra bookkeeping for what is really one combined key. Simplify the cache so it behaves the same with less code.

Right now GetSerializer locks serializerCache and looks up the type. If the type is absent it creates and stores an inner Dictionary<string, XmlSerializer>. Then it looks up rootName in that inner dictionary and builds a new XmlSerializer with an XmlRootAttribute on a miss. Two lookups and an extra allocation per type are more machinery than the job needs. I can key one flat dictionary on Tuple<Type, string>. Tuple already gives structural equality and hashing, so each (type, rootName) pair still maps to exactly one cached serializer. I keep the lock, because Dictionary is not thread-safe. I choose Tuple over a custom key struct because it needs no extra type.

The behaviour should not change. Serializers are still reused per type/root pair and built the same way on a miss. A null rootName probably worked neither way, since the old inner dictionary would throw on a null key. The flat tuple key would accept it, and whether XmlRootAttribute copes with null still needs a look. A test should request the same type and root twice and assert it gets the same instance back. It should also assert that a different root name for the same type gives a different serializer.